Asking the save game controller for an ID that doesn't exist, or for a stored ID under the wrong type, crashes with a null reference. This happens in both the getters and the int, float and string update calls. It also happens when the controller fails to initialise. The float and string updates also overwrite the in-memory value before they check the type. Bad lookups should be handled gracefully. A getter should hand back a recognisable error value, and an update should log its existing error and leave the entry untouched. One wrong ID shouldn't take down the game.

getDataEntry returns null when the controller isn't initialised. The comment on that path and the one in the int update say it also returns null for an unknown ID and for an ID stored under a different type. None of the callers check for this. The int updateSaveGameEntry overload reads updateMe.myDataType straight away, and the float and string overloads first assign floatValue or stringValue. The three getters return dataToGet.intValue, floatValue or stringValue directly. Any bad lookup therefore ends in a NullReferenceException instead of the error path the code seems to intend.

The type-mismatch branches in the updates hold the error messages I want to keep. But they can never run. By the time a mismatch would be caught, the null has already thrown. The float and string overloads have a second problem: they assign floatValue or stringValue before the check. If the check could run, the entry would already be modified when it logs and returns. The int overload already does the check first, so it is the model for the other two.

One option is to make getDataEntry throw a descriptive exception, or return a dummy entry. Throwing still crashes the game on a typo in an ID. A dummy entry could be written to PlayerPrefs by mistake. Null is already the signal getDataEntry gives, so I'll keep it and treat null at each call site. In the updates I'll fold a null test into the existing type condition. That way both failures share the one LogError and return, and the mismatch branch finally becomes reachable. In the float and string overloads I'll move the assignment below that check, so nothing is written to the entry or to PlayerPrefs on failure. I'll also update the comments that claim the branch can't run or that every caller throws.

For the getters I need a sentinel per type: -1 for int, -1f for float, and "NULL" for string. The getters already have an early block before the lookup that returns something. I should confirm what those blocks return and keep the two paths consistent, so callers see one error value per type. A -1 sentinel can't be told apart from a genuinely stored -1. Callers who care must validate the ID themselves. That limit comes with returning a plain value instead of a success flag, and changing the signatures would ripple through every caller.

I should also check other places that call getDataEntry, such as the editor display formatting further down, and any separate reset or delete helpers. If they dereference the result the same way, they crash in the same situations. Those spots still need a look.

Tests should pin these behaviours down:
- For an unknown ID, each getter returns its sentinel and doesn't throw.
- A known int ID requested through the float getter also returns the sentinel.
- Each update overload given an unknown or wrong-type ID logs the error and leaves the stored value and its PlayerPrefs key unchanged. The float and string cases specifically guard the reordering.
- A valid update still writes both the cached value and PlayerPrefs.
- Every call behaves gracefully when the controller isn't initialised.